The WMI call path leaks native WMI handles. Each command invocation leaves behind the instance collection, the enumerated instance, the method's input-parameter object and the returned response without disposing them. Only the class object is cleaned up. In a long-running settings service that issues many commands, these leaks pile up. Every WMI object a call creates should be released once the call finishes, including when it fails.

Right now the method creates the ManagementClass and fetches InParameters for CommandName. It then loops over klassInstance.GetInstances(), casts the first item to ManagementObject, calls InvokeMethod and returns ParseResults(response). The finally block disposes only klassInstance. The collection, the instance, the response and inParams are all IDisposable COM wrappers, and none of them gets released. The early return inside the foreach makes this easy to miss, because the enumerator is never disposed explicitly either.

I'll wrap the collection in a using block and put nested usings around the instance and the response inside the loop. Then the return from inside still disposes everything on the way out. inParams has to be declared before the try so the finally block can reach it and dispose it next to klassInstance. I'm checking for null there because the exception may come before it is assigned. If there are no instances, control falls through to the empty byte array, as it does today. ParseResults has to finish reading the response before that object is disposed. It returns a byte array, so it probably copies the data out, but that still needs a look. A test should confirm that the result comes back the same and that the failure path still returns an empty array.